Source layer settings and CAD layer settings seem to overwrite each other inside the drawing. When I save the list of data-source layer names and then save the CAD layer configuration, or the other way round, reloading gives the wrong data or nothing at all. The two kinds of settings should persist independently in the same drawing. Saved CAD layer models should also come back with all of their state after a save and reload, not with empty or default values. Users depend on these settings surviving between sessions, so silent loss or corruption breaks their workflow.

Today SaveLayerNames, LoadLayerNames and MergeLayerNames all store the JSON list of source layer names in XrecordStore under the dictionary PluginSettings.PromptText with the entry name PluginSettings.HintText. That entry name is a shared settings string, not a name reserved for this data. The CAD layer settings are probably stored under the same dictionary and key, so each save replaces the other's JSON. A later deserialize then either fails or returns the wrong shape. MergeLayerNames makes it worse: it checks EntryExists on that key, calls LoadLayerNames, and merges whatever it finds before calling UpdateValue.

The cleanest fix is to give the source layer list its own entry name, kept as a private constant in this class. All seven call sites (EntryExists, UpdateValue, WriteValue, ReadValue, and the merge path) should use it, so they can never fall back to HintText by mistake. I could keep HintText and change the key used by the CAD layer side instead. But HintText is a display-oriented setting, and tying storage to it is fragile whichever side uses it. A dedicated key for this data is clearer and does not depend on what other code does. The CAD layer storage code still needs a look to confirm which key it uses after this change.

The second issue is serialization of CadLayerModel. It keeps its state in private fields such as layerName. Json.NET's default contract only covers public members, so private-field state can be dropped on round-trip. Marking the class with JsonObject(MemberSerialization.Fields) makes serialization field-based. The same attribute belongs on LayerFeature, which holds a private nullable geometryType. One consequence is that field renames now change the stored JSON shape, which needs care later.

Edge case: drawings saved before this change keep their source layer list under the old entry. LoadLayerNames will return null for them, and MergeLayerNames will take the WriteValue path and start a fresh list. That is acceptable, and arguably better than reading data that may be mixed up, but it needs to be a deliberate choice. Tests should save source names and CAD layer settings into the same drawing, reload both, and check that neither is affected by the other. They should also check that MergeLayerNames merges into the existing list and handles the first-write case. Finally, they should round-trip a CadLayerModel through JSON and compare every field.